The MD5 helper takes a byte array parameter named emailBytes, and its documentation names it the same way. That suggests it only hashes email data, but it is a general-purpose hash routine. Callers reading the signature or IntelliSense are misled. The parameter name should reflect that any bytes are accepted.

The static MD5 method returns an empty string for null or zero-length input. Otherwise it hashes the array with MD5CryptoServiceProvider and builds a string from each resulting byte. Nothing in the body relates to email, yet the parameter and its XML doc tag are both called emailBytes. The name probably dates from a first use and now gives a wrong idea of what the method is for. I will rename the parameter to bytes everywhere it appears: the param doc tag, the null/length guard, and the ComputeHash call.

Behaviour does not change. The guard still treats null and empty input the same, and the hashing and string building stay as they are. One edge case: C# callers that pass the argument by name (emailBytes:) will stop compiling, so I need to search the project for named-argument uses. Positional callers are unaffected. Any test only needs to confirm that the existing outputs still hold, including the empty string for null and empty arrays.